Enemies sometimes get counted more than once. An enemy that has already been killed, or knocked away, can still take trigger contacts. Each later contact counts it again as a kill or success, so event and success tallies grow too large. Each enemy should count exactly once.

In Enemy.OnTriggerEnter, every branch falls through to the shared `HP <= 0` block, whatever the collider's tag. That block finds the GameManager and sends AddEventCount and AddSuccessCount. Nothing records that the enemy has already died. Destruction is probably not immediate, so a second trigger in the same step or soon after sees HP still at or below zero and reports again. An enemy in the knocked-away state (`isOut`) can also keep colliding while it flies off. It goes through the hit branches again, and if its HP is already at or below zero it reaches the death block again. I'll return at the top of OnTriggerEnter when `isOut` is set, and add a private one-shot dead flag that the death block checks and sets on entry.

Disabling the collider is one alternative, but it depends on the prefab setup. The flag is local and cannot be missed. The same pattern probably exists in the other enemy classes (Joker, Hat, Frog, Egg, Knight, the tutorial enemies, PicketSoldier), so they need the same treatment. A test should fire two qualifying triggers at an enemy whose HP is already zero and check that AddEventCount is received once. It should also check that a knocked-away enemy ignores further triggers.